When a format-2 chunk is read, a function's NameRecorded flag currently reflects whether its source name was stored, not whether its own name was. A nested function with a name but no source reads as unnamed, and an unnamed function with a source reads as named. The flag should report whether the name itself was recorded.

Right now the proto reader in Engine_KoreChunk handles format 2 by reading Name with r.String() and then setting NameRecorded from p.Source != null. The comment there even says the flag follows Source, not Name. That gives the wrong answer both ways. Nested functions often leave their source name out (stored with size 0), so a named nested function looks unnamed. A sibling that keeps the source but has no name looks named. The fix is to set NameRecorded from p.Name != null, right after Name is read, and to correct the comment to match. Formats other than 2 never read a name, so that branch is unaffected.

The test should build a main proto with two children. One has Source null and Name "f". The other has Source "@test.lua" and Name null. It then writes the chunk with Write, reads it back with TryRead, and asserts NameRecorded is true for the first child and false for the second. That pins down both directions in which the old logic failed. The test assumes Write emits format 2, which I should probably confirm.